The architect synchronisation with Navision 2009 still calls the old COAGWSNav2009 web service reference. Sync messages should go through the TORTAFEN Nav2009 service instead, so architect data reaches the right backend. The proxy class and the message handling stay as they are.

Right now the sync routine in Arquitecto declares nav2009ws as COAGWSNav2009.COAGWSNav2009. It builds the message, turns every "é" into "#e", and creates a new instance of that proxy before calling it inside the Try. The only issue is which generated web reference namespace the proxy comes from. The proxy class is still called COAGWSNav2009, but it should now come from the TORTAFENWsNav2009 reference. So I'm only changing the namespace, in both the declaration and the New, and leaving the "é" replacement, sCooMsg handling and call flow alone.

I'm not renaming the class or adding a wrapper. That would mean touching the generated proxy for no gain. The project needs the TORTAFENWsNav2009 service reference, and I still need to check that its method signatures match the calls made later in this routine, and whether other places in the project still use the old namespace. A test should confirm that a sync message reaches the TORTAFEN endpoint with "é" still sent as "#e".